The second parameter of the `DefaultSettings` methods is named `tool`, but it is a tolerance or depth value, not a tool. The misleading name, echoed in the comments, makes the step-down and ramp-depth chord formula hard to read. It should be named `tol` everywhere, with behaviour unchanged.

Right now `DefaultSettings(double d, double tool, double offset)` computes a step-down of 2·√(d·tool − tool²) into a temporary `num`, then formats it into `StepDown.Text`. The comment calls `tool` a depth, yet the name suggests a cutter. In practice the value acts as a tolerance-like depth into a circle of diameter `d`. Two sibling dialogs share the same parameter name and formula, one using `gamma` and the other `d` as the temporary, so I rename the parameter to `tol` in all three. I update the comments to match, including the ramp-depth summary.

While I'm here I inline the one-use temporaries, since names like `gamma` and a local `d` that shadows nothing useful add noise. The arithmetic stays identical. NaN is still produced when `tol` lies outside 0..d, and `d = 10`, `tol = 1` still gives 6. A test should pin that example value and the NaN case. Callers pass arguments by position, so they probably need no change, but any named-argument call sites still need a look.